The step-by-step avoidance simulation keeps a running distance travelled: it adds the step length, converted to millimetres, on every pass. Nothing ever reads that total, so it is dead state with a stale comment. Remove it from the loop so the simulation code is easier to follow.

Inside the simulation loop, each pass builds a step, appends it to `simulacoes`, and then adds `passoSimulacaoCm * 10` to `distanciaPercorrida`. The comment next to it explains the cm-to-mm factor. As far as I can tell, no later code in the method reads the total: not the check on the nearest obstacle against minDepth, not the extra step, not the return value. I still want to search the whole method to confirm that before I delete it. The same pattern sits in `RealizarSimulacaoGranular` in the services class, so I'll remove it there too, including its comment about comparing with `DistanciaMedia_mm`.

I could instead start using the value, for example in the stop condition. That would change behaviour, though, and nothing asks for it. Plain removal keeps the outputs the same. A test should pin that down: for a fixed set of obstacles and a fixed step, the list of `SimulacaoDesvio` results should be identical before and after.